When a GEM300 project has more than one batch location, the batch link variables come out wrong. Names and VIDs follow each template's position instead of the batch location, and the list never reaches one full set per location. Because the count never matches, every modeling update rebuilds it. Each batch location should get its own complete set, numbered by location, and stay stable across repeated updates.

In XGem300_UpdateModeling, the batch section checks whether GEM300_LinkBatList holds GEM300_Bach_LinkSvList.Count × BatchLocList.Count entries and rebuilds the list if not. The rebuild only loops once over the templates, with a running BatCnt counter, so it makes one variable per template in total. The name suffix and the (n−1) × E90_BatchLoc_Interval term use that counter, and Idx starts at 0 and keeps climbing across templates. With two or more locations, the count never matches. The list is rebuilt on every call, names say nothing about the location, and VIDs are spaced as if each template were its own location. I'll use an outer loop over batch locations, LoopCnt from 1 to BatchLocList.Count, with the template loop inside it. Idx resets to 1 for each location. The comment's example then holds: location 1 gets 2211, 2212 and location 2 gets 2231, 2232.

The counters LocCnt, BatCnt and SubCnt become unused, so they go. The substrate section probably used SubCnt in the same per-template way, and it needs the same check. Partition needs a look too. The test should add two batch locations, two partitions and two substrate locations, then call update twice. The second call should return false, which probably means nothing was rebuilt. Names in the batch, partition and substrate link lists should all be distinct. The test name then covers all locations, not just carriers.